Programs that write to a text file with the usual Pascal sequence (initialise the file variable, assign it a name, open it for appending, write lines, close it) cannot run, because the PABCSystem runtime has no support for text files. Appending lines to a named file needs to work.

The PABCSystem namespace ends with an interface that declares read_symbol, and there is nothing for file output. Compiled Pascal code that calls the standard file routines therefore has nothing to bind to. I need a file-variable type and the static routines that generated code expects, all in this namespace. For the type, a Text class with a name and a StreamWriter is enough. Initialising it takes a ref parameter because it has to replace the caller's variable. Assign only records the name. Append opens a StreamWriter in append mode, which also creates the file if it does not exist. writeln writes each argument in turn and then a newline, and Close closes the writer.

I am deliberately keeping this small and leaving out Reset, Rewrite and read support. Calling writeln or Close before Append will throw on a null writer, so I am leaving that unguarded for now. A test should run Assign, Append, writeln with several arguments, and Close. It should check that the text is appended after content already in the file and that a second append keeps the earlier lines.